Invoking a component method by a "Component.Method" target string misbehaves when the component has overloads or when the argument count does not fit. It should select the overload that matches whether an argument is given. When none fits, it should fail right away with a clear message naming the target.

Right now the method is looked up only when an argument is present, using GetMethod by name. That lookup throws AmbiguousMatchException whenever the component has overloads of that name. If it returns a method that takes no parameter, or finds nothing, the code quietly falls back to treating the argument as a string. That hides mistakes until something fails later, probably at the actual invoke. When there is no argument, nothing is checked at all.

I will search every instance method, public and non-public, with Array.Find. It keeps the first one whose name matches and whose parameter count is 0 or 1, depending on whether arg is null. If none matches, it throws an ArgumentException whose message says the target has no call with or without an argument. This happens before the value is converted and before the activeInHierarchy check. The parameter type then always comes from the chosen method, so the string fallback goes away. One edge case remains: two one-parameter overloads with different types still pick whichever GetMethods returns first, and that order is not guaranteed to be declaration order. The invoke code further down probably uses mi already, or should, and it still needs a look. Tests should cover a no-argument overload next to a one-argument overload, a call with the wrong argument count, and enum parsing.